In string view, modules are not drawn with their strings. Drawing a module there fails because a brush is Nothing, so each module keeps its plain picture. Modules should show black text, hatch and frame, with the string's label on white, and unwired modules should appear in grey. This lets users check the string wiring visually.

The colour and brush properties on PVModul are auto-properties with no initial value: textColor, colorBsp, colorStrangFirstPdf, bgColorStrangNotSet, bgStrang, textBrush and colorStrangNotSet. Apparently nothing assigns them before drawStrangverschaltung runs. The brushes are therefore Nothing, the fill fails, and the module falls back to its ordinary picture. I could make every caller set these properties, but defaults on the properties are simpler and cover each module however it is created. They still leave room to override per module. The defaults I want are black for the text, hatch and frame colours. bgStrang is white, textBrush is black, and bgColorStrangNotSet and colorStrangNotSet are light grey. Using the shared Brushes instances avoids allocating and disposing a brush for every module.

Other pieces go with this. StrangverschaltungAktiv on RoofElemente becomes a read-only property derived from istDachzeichnungStrangverschaltung, so modules know when to draw strings. Elsewhere in PVModul, m_Penseleted gets a default pen. A test should draw an unwired module and a wired module in string view and check that both draw without error, in the expected colours.